This form's designer setup does not compile. The exchange label's text and the Title menu item's text read two constants through `this.`, which C# rejects for constants. The form should build again and still show the same exchange label and Title menu text, so that the rest of the UI project builds and its tests can run.

In InitializeComponent, `m_LabelExchange.Text` is set from `this.TERMINAL_COLUMN_TOOL_TIP_EXCHANGE`, and `m_ToolStripMenuItemTitle.Text` is set from `this.TERMINAL_COLUMN_DISPLAY_NAME_TITLE`. Constants are static members, so reaching them through an instance reference is a compile error, not just a style issue. The fix is to use the bare name. Plain name lookup then finds the constant wherever this class or its base chain declares it, and the displayed strings stay the same. I could instead qualify the names the way another form does, with `CUIConstants.TERMINAL_COLUMN_DISPLAY_NAME_TITLE`. That ties this file to one declaring class, though, and I still need to check that the exchange tooltip constant lives there too.

The bare name is the smaller edit, and it works as long as these constants are in scope for this class. I still have to confirm that, probably through the base form. The nearby event handler wiring keeps its `this.` because those handlers are instance methods. A test should show the form and check that the exchange label and the Title menu item carry exactly the constants' values. The Title item should also start checked.